The in-game HUD and the pause and end-of-round overlays in PlayerScript are sized and tinted from fields whose names have nothing to do with layout. The stats label's height comes from MaxPlayingTime. The gap around the menu, rate and pause buttons comes from BorderDistTop. The alpha of the black pause dim comes from BorderDistX. Retuning gameplay therefore shifts or fades UI elements. The UI should use its own fixed values, so that gameplay tuning never moves or dims these elements.

In the OnGUI drawing code of PlayerScript, the stats label is drawn in a Rect at x 400, width 190, and its height is MaxPlayingTime. That is a playing-time value, not a pixel size. In three button blocks the border gap is buttonwidth times BorderDistTop: the 65-wide menu/rate button pairs and the 50-wide pause layout. The full-screen black overlay behind the pause menu uses BorderDistX as its alpha. All three fields look like gameplay or positioning tuning that the drawing code happened to reuse. Any change to round length or border distances therefore quietly changes the HUD.

I plan to put literal values in place of the borrowed fields at each use: 60 for the stats label height, 0.25 as the button border factor in all three places, and 0.4 as the dim alpha. These are probably close to what the fields currently hold, so the on-screen result should barely change. I could add named UI constants instead, but each value is used only in a few places. Writing it next to sibling literals such as the 0.6 colour and the 0.7 shadow follows the style the file already uses. The gameplay fields remain declared and keep their real uses. Before finishing, I still need to confirm that nothing else depends on them for layout.

HookScript has the same problem: its rope-direction sampling offset borrows SuctionOffMass. I will switch that to a fixed 0.1 in the same way. To check the result, I will change MaxPlayingTime, BorderDistTop, BorderDistX and SuctionOffMass, then confirm that the label, the button spacing, the overlay darkness and the rope orientation all stay the same.